If the data file exists but cannot be read, for example because it was cut short or corrupted, the app starts with an empty or partly read dataset. The next save then silently writes over the file, and the user's stored profiles and settings are lost. A file that fails to load should be left untouched, and the save should report failure. Separately, the fallback data path used when no registry value exists is malformed, and the registry key is never closed.

The constructor creates GlobalDS and reads ReadDBPath if the file exists. Otherwise it writes an empty dataset. Any exception is swallowed. SaveDB then calls WriteXml on the same path without conditions, so a truncated file that threw part-way through ReadXml is replaced by whatever little was read. I don't want to make the constructor throw, because callers probably rely on always getting a dataset. Instead I'll record the failure in a private LoadFailed field in the catch, and have SaveDB return false when it is set. It already returns a bool, so callers get the signal without any new API. The catch also covers the write of the empty dataset, so a failed first write will likewise block later saves. The comment needs updating to describe this.

In ReadDBPath, the fallback runs Path.GetFullPath on the assembly's CodeBase, which is a URI and includes the file name. Appending DefaultPath to that does not produce a usable directory path, so I'll use DefaultPath as is. The registry key should be closed in a finally block, guarded against null. A test should save a row, truncate the file, save again, and check that the file's bytes are unchanged.